Resetting a game's settings and building its config text disagree about what "default" means. The reset code and the dxvk section's skip tests each repeat their own literal values (0 for the overlay position, 1.0 for scale and opacity, 0 for the dxvk numbers). The class fields already start from shared default values in places. If one default changes, the reset value, the starting value and the "leave it out" test drift apart. Then a reset game either keeps a stale value or writes default settings into its config. Each numeric setting should have one definition of its default.

Today the reset routine sets left_numericUpDown and top_numericUpDown to 0 and scale_numericUpDown and opacity_numericUpDown to 1.0 as literals. In the dxvk part of the config builder, tearFree, numCompilerThreads, useRawSsbo, maxChunkSize, enableGraphicsPipelineLibrary and trackPipelineLifetime are each written only when they differ from a literal 0. DxvkSettings already initialises numCompilerThreads and maxChunkSize from default_dxvk_numCompilerThreads and default_dxvk_maxChunkSize. So the skip test compares against 0 while the starting value comes from a constant. If either constant is ever anything but 0, a fresh game writes its default out. The int fields are combo indexes, and the bare 0 hides that link too.

I want every numeric default named once, as a constant. The reset code, the field initialisers and the skip tests should all refer to it. So I am moving the int fields in DxvkSettings to default_dxvk_* constants and the position, scale and opacity resets to default_leftpos, default_toppos, default_scale and default_opacity. I will compare against the same names. I could keep the literals and only sharpen the comment that says to change both places, but that still leaves two sources to drift. The same treatment is needed in the dxgi, d3d9 and d3d11 sections, for example maxFeatureLevel's 8 and samplerAnisotropy's -1, and in the overlay fields. The comment near the constants needs rewording, because flags still compare against true or false literals. enableDebugUtils, for instance, stays a plain truth test.

The combo-backed defaults must still be valid indexes into their combo boxes. A test should reset a game and check that the config text for the dxvk section comes out empty. It should also check that each numeric setting moved off its default appears exactly once, with its value.